The buttons' release handler is being changed so it no longer takes a bare method. It will take a callable wrapper object instead, and the scroll board's change handler gets the same treatment. Until every menu and panel binds its handlers the new way, the game does not build. The slot menu is one of these: its back, slot, crazy-slot, free and free-video buttons still bind plain methods. Every one of those buttons should fire exactly the same action as today, including the switch of the free-video button between the real handler and the no-video notice.

In this slot menu, Start assigns method groups straight to releaseFunc: SlideToLastMenu, NormalSlot, AdvanceSlot, CrazySlot, and ShopManager.Instance().PresentJoy. The free-video button is then rebound in three places. The menu's show path sets it to FreeSlot, ShowFreeButton sets it to FreeSlot with a blue border, and GrayFreeButton sets it to NoVideo with a gray border. All of that relies on C# turning a method group into the field's delegate type. Once releaseFunc becomes a CallableAction, that conversion no longer happens, so each assignment has to build the wrapper itself.

I wrap each existing method in new CallableAction(...) and leave the method choice and call order alone. I could overload the button to accept both forms. But the other menus, ResultMenu, ReadyMenu, ShopManager and Ship, all take the explicit route. ReadyMenu's shipSelectBoard.changedFunc is handled the same way. One consistent style is easier to check. InputManager's AddBackFunction and RemoveBackFunction still take bare methods in ScreenShotPanel, so those calls stay as they are.

Binding time should not move. ShopManager.Instance() is still evaluated once, when Start runs, just as the method-group conversion was. This matches the note in InfoMenu that handlers bind to whatever object is referenced at Start. Each rebind of freeSlotBtn creates a new wrapper, and that is harmless because the field is simply overwritten. I still need to check the button class and any code that compares or clears releaseFunc, since identity of the stored value may now differ. The remaining files that assign releaseFunc or changedFunc also need converting, or the build stays broken. A test should press each slot-menu button and confirm the matching method runs. It should also toggle ShowFreeButton and GrayFreeButton and confirm the free-video button calls FreeSlot and then NoVideo.